The Initialize-* model builder cmdlets, such as Initialize-VdsUplink, reference Initialize through the wrong PowerShell verb class, so they fail to compile or register. They should register as Initialize-VdsUplink and siblings under the standard data verb group, without carrying unused namespace imports.

InitializeVdsUplink declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I know, System.Management.Automation defines Initialize on VerbsData, not VerbsCommon, so this reference can't resolve. The same mistake appears across the sibling builders: View, VersionList, VirtualEndpoint, VdsTopology, Service, SegmentSubnet and others. The fix is to point each attribute at VerbsData.Initialize. I won't swap in a string literal, because the typed verb constant keeps the approved-verb check in the compiler. The noun, ConfirmImpact.None and OutputType stay as they are.

While I'm in these files, I'll drop the EvteTo.Binding.OpenApi.Model.Json import. Nothing in this class seems to use it, but I still need to check that nothing in the rest of the file depends on it. Other files in the set carry unused Primitive, Http, Runtime and Serializers.Json imports, and those go too. A test should load the module and assert that Get-Command finds Initialize-VdsUplink with verb Initialize and noun VdsUplink, and that it raises no unapproved-verb warning.